Scheduled alerts of type 101 (product-wise sales) never really run. When the scheduler meets a 101 row, nothing generates the report: no log entry is written, and the code only checks whatever output is left over from an earlier row before trying to mark a log row complete. Type 101 should behave like type 62 (tender-wise summary). It should write a pending log entry, produce its report using the row's date and perform settings, and record an error or completion against that same run. This matters so these schedules actually deliver and their history is accurate.

In the scheduler loop, an AS_ACD_ID of 62 inserts a 'P' row into TA_scheduler_lOG, reads its identity into LogID, calls TenderwiseSummary, and then inspects OP for "ERROR_INFO" or "<STATUS>C</STATUS>". The branch for 101 has the same inspection of OP, but nothing before it inserts a log row, sets LogID or assigns OP. So for a 101 row the check runs on OP from a previous iteration, or an empty one. It can also mark a completion using a LogID that belongs to another run. That is the cause, and it is also why 101 schedules leave no trace in the log.

I could fill the 101 branch with its own copy of the insert, the identity lookup and the checks. But the two types differ only in which routine produces OP. So I widen the condition to take 62 or 101. The log insert and LogID lookup stay shared, and an inner If picks the routine: TenderwiseSummary for 62, and ProductWiseSales for 101, passing AS_DATE and AS_PERFORM & "" so a null perform value arrives as an empty string. The existing result check then follows once for both. I still need to confirm that ProductWiseSales accepts those two arguments as typed and returns text in the same form, with ERROR_INFO or a STATUS element, or the check will never match. The old condition compared against the string "101"; the merged condition compares numerically, like the 62 test, which should be fine for this column.

A test should pin down three things for a 101 row. It gets its own 'P' log row, OP comes from its own run and not the previous row's, and a successful report flips exactly that LogID to 'C'. It should also confirm that 62 behaves as it did before, and check the case where a 101 row follows a 62 row in the same pass.